Sending a torrent to the router always goes to one hard-coded Transmission address with fixed credentials. Users need it to go to the router address, login and password they set in the app's settings, so that the feature works on their own network.

Right now the request builds an HttpClientHandler with a NetworkCredential made of literal placeholder strings, and posts the JSON to a fixed IP and port on the /transmission/rpc path. Any user whose router sits elsewhere, or who has other credentials, gets nothing. The error path logs through MainActivity.Log, which ties this code to the activity. The settings object reachable as Statics.SettingsValues carries RouterAddress, Login and Password, so I can read from there. I parse RouterAddress into an IPEndPoint with the AsIpEndPoint extension. Parsing it, rather than pasting the raw string into the URL, means a malformed address throws inside the existing try block and gets logged. An IPEndPoint's text form should also bracket IPv6 addresses so the URL stays valid. I switch the log call to Statics.Log.

I still need to check how an address with no port formats, because it probably comes out as port 0 rather than 9091. A test should start a local server that expects a fixed login and password, then check that tapping "Послать на роутер" makes it receive the RPC post with those credentials. A parser test should pin down the IPv4 and bracketed IPv6 forms and reject bad ports.